Enum value labels are always looked up in the application's resources, so an enum whose labels live in the framework's own resources cannot be described correctly. Enum values should be able to declare that their label comes from the framework resources. Application resources stay the default for every existing enum.

Today EnumValueDescriptionAttribute carries a resource id, a data value (long or string) and whether the value is offered in choice lists. The code that builds the key from the id, with the optional ResourcePrefix from EnumDescriptionAttribute, passes it to GetApplicationString, which simply returns the key. Nothing on the attribute says which resource set owns the label. I want two more constructor overloads that take a ResourcesSource between the id and the data value and chain to the existing constructors. They go with a ResourcesSource property that defaults to Application. That way every existing attribute usage keeps compiling and keeps its meaning. A bool flag would have been shorter, but the enum from Lanlavik.Resources reads better at the usage site and names the source directly.

The description code then needs to read the attribute. It should use FrameworkResources only when the source is Framework and fall back to ApplicationResources otherwise, including when a value has no attribute. The internal message builder should pick the resource set by its _resourceType in the same way. Its GetResourceString relies on a missing key coming back unchanged, so plain messages must still pass through. The System.Math and System.GC qualifications are probably needed because a name now clashes, and that is worth a check. Tests should cover a Framework-sourced value resolving through the framework set, the default staying Application, and the prefixed key being used.